Our error codes are scattered as bare numbers: some places write them as hex with an unchecked cast, others as negative decimals, so one code (invalid password) appears in two forms across files. That makes it hard to see which failures share a code and easy to mistype one. Give these HRESULTs one named home, with every value unchanged, because callers compare against them.

Right now the HTTP and web-exception mapping throws DefinitiveException and IntermittentException with inline literals. It uses 0x81044309 for an invalid password, 0x80048014 for ServiceUnavailable, and 0x800706BA for both the ConnectFailure/ProxyNameResolutionFailure group and the ConnectionClosed/KeepAliveFailure group. Meanwhile the sign-on code throws Relay.RelayException with decimals like -2130427127. That is the same bits as 0x81044309, but nothing in the source says so. The cause is simply that no shared definition exists. I'm adding named constants on Session (HresultInvalidPassword, HresultServiceUnavailable, HresultServerNotAvailable, plus HresultSingleSignOnFailed and HresultDatabaseDoesNotExist for the relay paths) and pointing each throw at them. I'm not keeping per-file local constants, because that would recreate the duplication across files that caused the confusion.

The main edge case is sign and representation. Each constant must be an int holding exactly the old bit pattern, defined via unchecked((int)0x...), so nothing observable shifts for code that checks HResult. A few literals in this method, such as 0x8102438A and the 0x801901F4 fallback, stay inline here. They probably deserve the same treatment later. In the same spirit, the magic 0x2000 cookie flag should use the named INTERNET_COOKIE_HTTPONLY member, and that enum value needs checking. A test should assert each Session constant equals its former literal (for example HresultInvalidPassword == -2130427127). It should also check that a ServiceUnavailable response and a ConnectFailure still surface those same HResults.